The host platform's assemblies now live under the Krug namespace instead of Ralvatix, and the script host now looks for a loader class and load entry point named after Krug. The Zenreren group-element script still references Ralvatix types and uses the old loader names, so it no longer matches what the host expects and can't be found or bound. The script should target the Krug namespaces and naming, and keep its behaviour exactly as it is. It should bind its host and "_primitive" objects as before and log exceptions from its hooks as warnings.

Right now the script imports Ralvatix.Tools.Scripting, Ralvatix.ObjectModel.Binding and Ralvatix.ObjectModel.HistoricalService. It declares a sealed class _RalvatixScriptLoader, a MarshalByRefObject implementing IStandartScript. Its _RalvatixScriptLoad entry point stores the module, casts module.Client and the "_primitive" event source to Ralvatix.SCADA.Core.Primitives.Scene2, and then calls _StartUserCode. Both hook wrappers catch exceptions and pass them to Ralvatix.Tools.Logging.Log.System.TraceData at warning level. Once the platform renames its namespace to Krug, none of these references resolve. The host probably locates the loader and its entry method by the Krug-prefixed names, so the old identifiers would stop being picked up.

I'll do a straight rename and leave the structure alone. I could add a namespace alias or keep the old class name alongside the new one. That would only hide the mismatch, though, and every other generated script (Zalvarex, Cyvera, Brivefen) is being renamed the same way, so all of them should stay consistent. That means the three usings, the class name, the field types for Client and _primitive, the load method name, the two casts and the two logging calls. The comment about InvalidCastException keeps its meaning: a host or "_primitive" that is not a Scene2 still fails the load before _StartUserCode runs.

Edge cases don't really change, since the logic is untouched. The hooks are still empty and exceptions still go to the warning trace. I still need to look for any leftover "Ralvatix" in the project, including project references and any host code that reflects on these names. A test should load this script through the host with a Scene2 client and check two things: that _KrugScriptLoad is invoked and binds _primitive, and that a non-Scene2 "_primitive" still throws InvalidCastException at load.